If code sets the Text of a PlaceholderTextBox while its hint is showing, the box still treats its content as the hint. Focusing it can then wipe the value, and clearing it may not bring the hint back. Set values must survive focus, and the hint must return once the box is empty.

The Text property hides base.Text and returns empty while the hint is shown. Its setter writes base.Text directly and leaves the hint state alone. After a program assigns "set" while the hint is up, the box probably still thinks the hint is displayed. On focus it then clears base.Text as if removing the hint, and the getter may keep returning empty. I could compare base.Text against _placeHolderText to decide whether the hint is showing. That breaks when a real value equals the hint text, so I would rather have the setter call HidePlaceHolder before assigning. The PlaceHolderText setter needs the same step before it swaps the hint, so the old hint is not left behind as if it were content.

The test first checks that the hint shows on construction. Then it sets Text to "set", raises OnGotFocus, and expects "set" back. Next it sets Text to string.Empty, raises OnLostFocus, and expects the TextBox view to read "hint" again. The existing focus and typing sequence runs after that, so the normal flow still has to pass once the state has been touched by code.